When a scoreboard screen that last had the keyboard is closed while a dialog is up, closing the dialog leaves the keyboard with no window. None of the remaining screens takes it back, so their keys do nothing until someone clicks a field. Any open screen should reclaim the keyboard in that case, as it already does when the last one is still open.

Today Application_Idle hands the keyboard back only to the screen stored in the static s_oLastWithKeyboard. It does this once no program window has focus and no modal dialog is open, and it deactivates and reactivates that screen so it forgets keys whose key-ups went to the dialog. OnHandleDestroyed only unhooks Application.Idle and calls the base method. If that screen closes, the static keeps pointing at a dead instance. Every surviving screen then fails the "s_oLastWithKeyboard != this" test and returns, and nothing ever takes the keyboard.

I will clear the static in OnHandleDestroyed when it refers to this screen. In the idle check, a null value will then let any visible screen proceed, provided no modal dialog is open. I prefer this to picking a successor at close time, because the idle loop already runs on each screen. Whichever screen gets there first will probably take the keyboard and set the static to itself, so later screens return as before. That last part still needs a check in the unseen code below. I will extend the summary comment to match. A test should close the keyboard-holding screen while a dialog is up, close the dialog, and check that another visible screen gets focus with its stale keys forgotten. It should also confirm that a hidden screen never claims the keyboard.